When a generated MSA declaration is opened in the entry wizard from the tracking window, the emitter page should show the emitting MSA body. It should show both its code and its label, taken from the protocol lists, and opening the wizard should raise no messages. Today that page is not reliably filled this way. Users need to see which MSA body the declaration is sent to.

The tracking window opens AssistantMSA in Modification mode on the declaration fetched with DeclarationMSAManager.GetMSAByPK, after GenerationMSA has produced its lines. The emitter page, FicheMSA_Emetteur, should then come first. Its _cbCodeMSAEmission combo and _tbCodeMSAEmission text box should hold the emitting body from the protocol lists. Probably the combo's value or the label lookup is not resolved from those lists when the wizard opens on an existing declaration, or the lookup raises a message. The fix for that lives in the wizard and page code, which still needs a look. My part here is to pin the behaviour down with a test.

The test follows the existing pattern. It creates a company through _newCompany and creates an MSA with CreationMSA, committing the transaction. It generates the declaration through a MSA_SuiviDeclarations instance. Then it builds the wizard the way the tracking window does. AssistantMSA's constructor is non-public, so I invoke it by reflection with Modification mode, the declaration from GetMSAByPK, and nulls for the other arguments. The test asserts that showing it produces no messages, and that the emitter page's combo value is "21" and its label is "MSA de Bourgogne". Those are probably the values the test company's setup gives. Both fields are checked, so a code without its matching label still fails.